The shiny challenge milestone win popup has test coverage only for milestones that pay out coins. Nothing checks what happens when a reached milestone also grants something else, such as a card pack. In that case the popup should still show the coin amount, reveal its extra-reward area, and display the prize picture taken from that milestone's own asset pack (its "win_reward" image). That picture should be fetched through the assets service for the right asset id. I want this pinned by an end-to-end test, so a regression in how non-coin prizes are presented is caught.

The existing end-to-end test in this class sets the milestone service path and stores a shiny challenge plus a milestones response on the fake server. It logs in with the ShinyChallenge feature and runs the ShinyChallenge command through GenericCommandProxy. It then waits for ShinyChallengeMilestoneWinView and asserts on `_numWin` and `_cardAmount`, and checks that the milestones request carried groupId=30. Every reward in that data has skuId 0, which is coins, so the branch that shows a non-coin prize has no coverage.

The win view probably handles extra rewards through `_extraRewardStatusCon`, whose state machine switches to "show", and through `_wilds`, which holds the prize image. The picture is not in the milestone payload. It comes from the assets service, keyed by the milestone's assetId, under the entry named "win_reward". That lookup chain is easy to break: the wrong assetId, the wrong entry name such as "header_reward", or no request at all. Only an integration-style test shows the chain holds together.

I am adding a second fact instead of widening the first test. The existing test asserts a card amount and a plain coin payout, and mixing a pack reward into it would change what it proves. The new test reuses the same setup pattern. The milestones response has one milestone at 20 points with asset 3 and coins only, and one at 4 points with asset 2 that gives 250,000 coins plus a SKU 43 pack with packageId 7. Current points are 5, so the milestone at 4 is the one that counts. I store an assets response for id 2 with both a header_reward and a win_reward image URL built from the server base URL. The header image is there on purpose as a distractor, so the test fails if the view picks the wrong entry.

The assertions are these. The coin text still reads "250,000", so the coin reward in the same milestone is not lost when a pack sits beside it. The extra-reward container's active state id is "show". `_wilds` holds exactly one WebImageNode, and its Url equals the win_reward URL; Single also catches duplicate images. Finally, some request to "assets" has a query containing assetIds=2, which proves the milestone's own asset id is used and not the top-level assetId of 1 or the other milestone's 3. The test ends like the first one: tap `_btnGetCards`, wait for the view to close, and dispose the session, so later tests start from a clean state.

Referencing WebImageNode needs the SF.Common.UI.Controls.V3 namespace, so I add that using. No production file changes. If the test fails, the view or the asset lookup needs a separate look rather than changing the test's expectations.

Edge cases worth noting: the asset URL is built with TrimEnd('/') on the base URL so it matches whatever the view loads exactly. The 30-second waits match the existing test, to allow for the asynchronous asset fetch. Whether the asset query parameter is assetIds or something else depends on the real assets client, and I should confirm it before relying on the Contains check.